In the Poptls data seeder, the comment before the last argument in each of the four seeded rows names that argument LandingDistanceSafetyMarginPercentage. The trailing 0 is really BrakeTemperatureIndicationPriorToLanding. The constructor call is positional, so anyone checking or editing these rows is misled about what that value controls. The labels should match the real parameter, the way the companion Popts seeder labels are being corrected.

Each of the four InsertAsync calls builds a record from positional arguments. A comment above each value names the parameter it fills. The last value in every row is a bare 0, and its comment calls it LandingDistanceSafetyMarginPercentage. By constructor order, that slot is BrakeTemperatureIndicationPriorToLanding, so the label is stale and someone could change the wrong value. The same kind of drift is being fixed in the Popts seeder, where comments like ImprovedClimbDistance and AdjustedIsaRunwayTemperature no longer matched their slots.

I will only fix the comment text and leave the 0 as it is. Changing the values or the argument order would alter the seeded data, and that is not the goal. I could switch to named arguments, which would make this kind of drift impossible. That would be a bigger change, though, and it would break from the comment-labelled style used in this seeder and in Popts. All four rows need the same fix, since the stale label sits at the same place in each.

I still want to check the constructor signature once to confirm the last parameter's name. I should also look over the neighbouring labels, such as LandingDistanceCalculationMode, for similar drift. No behaviour changes, so there is nothing new to test.